The bridge-setup, row-lookup and list-filter steps that drive the app through a device are written as internal helpers inside the PostgreSQL test class. Other test classes that need to connect to the in-process bridge, find a row by its cell text or apply a column filter cannot use them without reaching into that class or copying the code. These steps should be usable by any test class in the suite, with their behaviour unchanged.

Today PostgreSqlTests holds three internal static helpers. ConnectBridge starts the app, taps add, types the BridgeFixture host, port, user and password into the bridge form, saves it and discloses item 0. RowOf scans the screen text for lines shaped like a row number, optionally with a trailing '*', then ": ", and returns the number of the first row whose '|'-separated cells contain the text, or -1. Filter opens search, adds a filter by picking column and operator, types the value, saves, and taps search again. None of this depends on the PostgreSQL fixture. It only needs a Device and BridgeFixture, so it belongs with the shared helpers like Start and NewDataDir.

I'll move all three into the shared helper class as public statics with their bodies unchanged. That class needs System.Linq for Select and Contains. I considered a base class for the tests, but the shared helpers already live as static methods here, so this fits better than inheritance. In PostgreSqlTests the three bodies go away. The unqualified call ConnectBridge("WindowsProg") in SignIn is kept, and it probably still resolves through a static import or an inherited context, which still needs a check. The summary comment about signing in to the bridge stays there and now sits over SignIn. Any other callers should also be checked. The tests should show the existing PostgreSQL journeys still pass, so the move changes nothing.